The BI control no longer lines up with the reworked BI object model. Numeric field types, and the field name used to look up BI objects by name, have changed. Logging in its error handlers also differs from sibling controls. The control needs to build its pivot grid correctly, and its exceptions should be logged the same way as elsewhere.

When the pivot grid is built, the code switches on each field's eFieldType. Integer, Long and Decimal go into the DataArea as PivotGridField entries with a caption. The enum now appears to use Double in place of Decimal, so that case label probably no longer compiles. Even if it did, floating-point fields would miss the data area. I'm changing the label to Double and keeping Integer and Long as they are. Other switches on eFieldType elsewhere in the project probably need the same check. The sibling changes point the same way: VelrinexBIObjects.Item now matches on Name instead of MOBIName, and a consumer imports VelrinexBIObject with using static.

The catch block calls Logger.LogException with GetCallerName, the UID text, a LogLevel.Error argument and an empty string. The BI tree control is moving to this.LogError(ex, message), so I'll use that and keep the "VelrinexBIObject UID: " text. A test should check that Double fields end up in FieldArea.DataArea and that an exception during build gets logged with the UID.